On generated invoice PDFs, tax-free or zero-rated positions show no number for the tax rate. Only a bare percent sign appears, both in the small rate line under each position's tax amount and in the grouped tax summary in the totals section ("% MwSt von …"). That looks broken and can confuse customers and auditors. A zero rate should read "0 %", and all other rates should look exactly as they do now.

The rate is formatted with the custom pattern "## %" in two places: the position table cell that prints `rechnungsPosition.Steuersatz` under the tax amount, and the loop over `rechnung.Rechnungspositionen.GroupBy(x => x.Steuersatz)` that builds each line of the tax summary. In .NET custom numeric formats, "#" is an optional digit placeholder. For a value of 0 no digit is required, so the number part comes out empty and only the space and the percent sign remain. Any rate that scales to at least 1 already prints digits, so the bug only shows for a zero rate, or probably for rates that round below 1 %.

The smallest fix is to make the ones place mandatory with "#0 %". That keeps the current output for 19 % or 7 % and guarantees at least one digit. I could switch to the standard "P0" specifier, but its spacing and symbol placement depend on the culture and might change how existing invoices look. Keeping the same custom shape avoids that. Both call sites must change together so the position line and the summary stay consistent. A test should render a document, or at least format the value, for a 0 rate and check for "0 %", and also check that 0.19 still gives "19 %" and 0.07 still gives "7 %".